The startup routine that loads the seven root lists before opening the main form names its local variables with an "ary" prefix: aryShopRakutenGenreInfo, arySweetMagicQueryCategory, and so on. The prefix suggests arrays, but most of these hold a single root category or a single genre tree. The names are long, they mislead readers about the types, and they don't match the cleanup of confusing names going on across the project. I want these locals to have short names that say what each one holds. Startup behaviour on both the first-run and normal paths must stay exactly as it is.

Right now the startup method declares six locals set to null: arySweetMagicQueryCategory, arySweetMagicContentCategory, arySweetMagicCSVCategory, aryBrowserNodeInfo, aryShopRakutenGenreInfo and aryBooksRakutenGenreInfo. They are filled on one of two paths. On the first-run path, taken when sqliteLogic.isDatabaseUsed() is false, they come from the getRootCategory calls, AmazonLib.createTopBrowseNodeList and the SQLiteRakutenLogic root-genre builders, all before createDatabase. On the normal path each comes from its own try block, and every catch shows an error and returns. The six are then passed, along with optionInfo, to SweetMagicControl.initialize.

The problem is only the names. "ary" suggests an array, yet SweetMagicQueryCategory, SweetMagicContentCategory, SweetMagicCSVCategory and RakutenGenreInfo are single objects, apparently the root of a tree. Only the browse node value is a List<BrowserNodeInfo>. The "SweetMagic" part just repeats the type name. Someone reading the initialize call can't tell from the names that they are roots. Other files are getting the same kind of cleanup, such as cateogry becoming contentCategory and forignBookCond becoming foreignBookCond, so this method should follow.

I'll use rootQueryCategory, rootContentCategory and rootCSVCategory, since both paths produce the root of each category tree: getRootCategory on first run and the get*Template calls otherwise. The Amazon value becomes browseNodeList because it really is a list. For the Rakuten values I'll use rakutenGenreInfo for the shop tree and booksGenreInfo for the books tree. I thought about a longer name that mirrors createShopRootGenreInfo, but the shorter one reads better next to booksGenreInfo. The type stays visible in the declaration, so nothing is lost. I'm not changing types, initial values or the order of assignments, and I'm not merging the two paths. This is a rename and nothing more.

The thing to watch is completeness. Each local is assigned in both branches and read once at the initialize call. Missing one use would fail to compile rather than change behaviour, so the compiler is a good check. sqliteRakutenLogic is reassigned twice on the normal path, once for SweetMagicQueryType.rakuten and once for rakuten_books. It is already well named, so it stays. The comments above the first-run block and above initialize describe the lists in general terms, not by variable name, so they still hold. The comment says "seven lists" while the call passes six locals plus optionInfo. I'll leave that wording alone rather than change its meaning in a rename.

Nothing outside this method should need to change. The locals are method-scoped, and initialize receives its arguments by position, so its parameter names don't matter here. The matching renames in the category-edit handler, the CSV save comment and the Books search control are separate pieces of the same cleanup, not something this method depends on.

For testing, there is no new behaviour to assert, so what matters is that both startup paths still reach SweetMagicControl.initialize with the same values in the same order. A build catches missed identifiers. Starting once with no database in use and once with an existing database should give the same main form, with the same query, content and CSV categories, Amazon browse nodes, and Rakuten shop and books genres as before. One more case to keep intact: if any of the normal-path loads fails, it should still show its message and return without calling initialize.